The Android tool that runs UI work on the main thread and shows a dialog decides whether to log an error from the workflow result's `Failed` flag. The rest of the engine now judges API and workflow outcomes by `Succeeded`. This tool should use that same definition of failure, so an unhandled failure is always logged.

Right now both places in this Android tool check `result.Failed && result.Handled == false` before calling `WorkflowEngine.PlatformSpecific.LogError`. One place follows the first UI-thread callback, and the other follows the callback that calls `this.dialog.Show()`. The new `RunCore` implementations elsewhere build responses through `Succeeded` alone. Some set `new WorkflowResponse { Succeeded = true }`, and others return the API response as it is. Whether `Failed` stays in step with `Succeeded` on such a response still needs a look. If it can stay false while `Succeeded` is also false, an unhandled error goes unlogged here.

The smallest consistent fix is to test `!result.Succeeded` in both spots and leave the `Handled == false` guard alone. That keeps handled failures quiet, as they are now. I won't remove or redefine `Failed` itself, because other callers probably still read it. A test should run this tool with a result that has `Succeeded` false and `Handled` false and check that `LogError` gets called. It should also check that a handled result, and a succeeded one, log nothing.